The change stream worker throws away its resume token whenever a reopened stream fails before the first batch. It does this even when the server was only unreachable for a moment, as in a timeout during failover or a network blip. The worker then restarts from "now" and silently skips every change made while it was down. The token should be kept through such outages and retried. It should be dropped only when the server itself refuses to resume from it.

The current test pins down this behaviour. The first open uses no token, delivers one change, then fails with a MongoException. The second open uses the saved token and its cursor fails before any batch with a plain MongoException. The third open goes back to null. So the worker treats any failure before the first batch as proof that the token is bad. It cannot tell a stale or rejected token from a server it could not reach. A TimeoutException while the cluster is unavailable costs us the resume position just as surely as a real rejection does.

The fix I want is to tell the two cases apart by what failed. A MongoCommandException is a reply from the server about our command, for example code 286 when the history the token points at is gone. That is grounds for dropping the token. A timeout or connection-level error says nothing about the token, so the worker should reopen with the same one. A fixed number of retries before giving up on the token would be the other obvious route, but any count is arbitrary. A long outage would still lose our position, and a real rejection would waste retries. The failure can come either from the open delegate throwing or from the cursor's first move. Both paths need the same classification in the worker. Exactly which exception types and codes count as a rejection still needs checking in the worker code.

The test should use three scenarios. A timeout thrown straight from the open delegate, then a MongoCommandException carrying code 286 from the first cursor move, then cancellation. It should assert that the opens are null, token, token, null, that the one change is still handled, and that openedWith stays a single false. Building the command exception needs a ConnectionId, so the test needs the cluster, server and connection types and a DnsEndPoint.